Invoice line and group line exports from QuickBooks lose alignment when some lines carry a ServiceDate and others don't. The service date values drift onto the wrong lines. Every invoice line and group line should have a service date entry, blank when the line has none, so the exported columns stay aligned.

While parsing each invoice line node, the code pads parallel lists with an empty string or null whenever an optional child element is missing. LotNumber gets "" and SalesTaxCodeFullName gets "", and for group lines GroupLineAmount gets null. ServiceDate has no such padding. So if a ServiceDate value is filled in elsewhere only when the element exists, the ServiceDate and GroupLineServiceDate lists probably come out shorter than the other line lists, and later indexes point at the wrong line. I'm following the existing pattern rather than restructuring into per-line objects. That keeps the change small, and it matches how the rest of this loop works.

I'll add a check on nodeInvList for a missing ServiceDate and add "" to objInvList.ServiceDate. I'll add the same check on child for group lines, adding "" to GroupLineServiceDate. I still need to confirm that both lists exist on the invoice list object, and that the code that reads present ServiceDate nodes adds to these same lists.

A test should use an invoice with mixed lines, some with a ServiceDate and some without, including group lines. It should check that each date lines up with its own line, and that every line list has the same count.